Saving a KontrollEinteilungAbfrage query whose order list includes a row with no PK_KonzertSammelauftrag can wipe the query's saved items before failing, so the user loses the query. An order without a key should make the save fail before anything stored is touched.

SaveQuery on KontrollEinteilungAbfrage probably clears the items already saved for the query first. Only after that does it walk the passed order rows and read each PK_KonzertSammelauftrag as a Guid. A row whose key is DBNull then throws partway through, once the clear has already reached the database. The query ends up emptied or half rewritten. I want every key read and cast before the clear, so a bad row stops the save while the stored items are still intact. The alternative is to skip rows without a key. I reject that because it would silently save a different set of orders than the caller passed.

The test logs in, builds a table with one valid Guid row and one DBNull row, and calls SaveQuery. In this setup the clear would be the first database call, and any database call fails with a SqlException. So expecting an InvalidCastException pins down that the cast now happens before anything reaches the database.